Two small annoyances in the layer panel. The "more layers" arrow does not flip cleanly when toggled: it drifts a little off each time, so after a few clicks it points at a skewed angle. Also, help entry 18 appears for head bottom buttons 0 to 9 but not for buttons 10 and 11, though it should cover them too. Both should behave consistently.

In ToggleMoreLayers the arrow is rotated by transform.rotation.z plus 180. rotation.z is a quaternion component between -1 and 1, not an angle, so each toggle turns the arrow by 180 degrees plus a small, changing fraction. The existing comment admits this, but the error accumulates and the arrow ends up skewed. I could read eulerAngles and compute a target angle, but Rotate is already relative, so a plain 180-degree turn about z is all that is wanted. That flips the arrow back and forth between two exact orientations regardless of its starting rotation.

For the help text, the loop over HeadBottomButtonState drives entry 17 from buttons 12 to 14 and entry 18 from buttons with j <= 9, so buttons 10 and 11 drive neither. Widening that bound to j <= 11 makes entry 18 follow 0 through 11, and the comment needs updating to say so. Buttons 12 to 14 still go only to entry 17, since j > 11 excludes them from the widened check. A test should confirm that pressing button 10 or 11 alone shows entry 18, and that repeated arrow toggles return to the starting orientation every second click.